When a challenge (score attack) mode can't be found, the start-challenge flow creates a confirmation popup and then destroys it again on the way out. The popup should only be created once the challenge data and quest are known to be valid.

Right now AskForStartChallengeMode instantiates the ConfirmWindow prefab first. Then it reads the player's challenge and looks up curChallenge in MasterData.quest_challenge by id. If curChallenge is null or m_quest is null, it logs an error, destroys the window it just made and returns. Building an object only to throw it away is wasteful. It also probably leaves room for a one-frame flash or side effects from the window's own setup, and every future early return would have to remember that Destroy call.

The simplest fix is to move the Instantiate call to after the null check and drop the Destroy. Nothing before the check uses cw, so the order can change freely. From windowText onward the window setup stays as it is. A test should pin down two cases. When the challenge id has no match, or m_quest is null, no ConfirmWindow instance exists afterwards. When both are valid, exactly one window is created with the expected text.